The single-line text entry handler in the menu handlers still depends on the Meltetix.Pen namespace and the custom textfield views namespace. It reads keyboard and autocorrection types through Pen's own enum copies, and it calls the entry's plain action with a context provider that the action no longer takes. It should build against the current Meltetix.Actions API and use UIKit's keyboard and autocorrection enums directly. That keeps it consistent with the multi-line text handler, which is moving off the same dependencies.

The handler builds a UITextField whose KeyboardType and AutocorrectionType come from ValueActions.GetEnum with Meltetix.Pen.UIKeyboardType and Meltetix.Pen.UITextAutocorrectionType as type arguments. The results are then cast to the UIKit types. That ties the file to Meltetix.Pen. The custom Textfield views import is probably unused now as well. When an entry has no ValueAction, each edit falls back to vEntry.Action(aContextProvider). The entry's Action now appears to take no arguments, so that call has to become vEntry.Action(). ValueActions and the action types come from Meltetix.Actions, so I add that import and drop the Pen and Textfield ones.

The simplest fix is to pass UIKit's own UIKeyboardType and UITextAutocorrectionType to GetEnum. The casts that remain are then redundant but harmless. I am not adding a separate mapping layer, because the entry's EnumType is documented as an enum whose member names choose the values. GetEnum should resolve by name, and UIKit's member names are the ones users expect. An edge case is an EnumType that is null or has no matching name; I still need to check what GetEnum returns then. The multi-line handler gets the same treatment. A test should confirm that an EnumType naming a keyboard or autocorrection member yields the matching UIKit value. It should also confirm that an entry without a ValueAction still runs its action on edit.